In free-text search, typing a number that does not fit the property's numeric type breaks parsing instead of being rejected. An example is 300 for a byte property. Such a word should simply not count as a value for that property, so parsing can move on. Float properties should also get an actual float value, not a double.

ConvertType turns the word's text into the property's type through Convert calls. For the integer types it runs ParseNumber first. When the text is out of range, or in a shape the converter rejects, those calls can throw. Outside the ArgumentTest phase, the argument-parsing method calls ConvertType with no guard, so an exception escapes and ends the parse. ArgumentTest returns true before any conversion. That means a word can pass the test and then blow up when the real argument is built. The float branch has a separate problem: it boxes the result of Convert.ToDouble, so a float property gets a double. That is probably a type mismatch for the expression builder.

I'll wrap the construction of the DataExpressionBuilder in handlers for FormatException and OverflowException and return false for both. I'm not adding range checks per type, because the converters already enforce the ranges. For float I'll keep reading the text as a double, as IsMyType does, and cast it to float. A value beyond float's range then becomes infinity rather than throwing. Tests should cover 300 against a byte property returning false, an in-range value still being accepted, and a float property receiving a boxed float.